The employee shift list test only checks that the form displays a department's employees with the week's shifts. Nothing confirms that a shift chosen in the grid is saved and shown again when the department is reloaded. A regression in saving would go unnoticed. The test should cover a full save and reload. It should also confirm that shifts already in place for the week are not lost.

Today the test creates an "HC" shift and one employee in a department, then opens frmEmployeeShiftList. It checks that the grid lists "Trần PC-01", that Monday's cell reads "HC" and that Sunday's cell (Monday.AddDays(6)) is empty. It never exercises btnSave_Click, so the write path of the form has no coverage. I'll widen this test rather than add a separate one, because it already sets up the department, the employee and a loaded grid with a known empty Sunday. I'll rename it to say it both shows and saves.

The test also needs a second shift, "Ca đêm", with its id kept. The form appears to store the chosen shift id in each cell's Tag, which is probably what the save handler reads, so I'll set Sunday's Tag to that id. Then I'll call btnSave_Click through the existing Call helper. After that I'll select the department again and fetch dgvEmployeeShift afresh, since the reload probably rebinds or replaces the grid. The test should check that Sunday now shows "Ca đêm" and that Monday still shows "HC". That second check guards against a save that wipes or overwrites the week's other days.